The module retriever client loads its remoting settings from "ModuleRetrieverClient.config" by a bare relative name. Any host whose current directory is not the application folder fails to configure remoting. The file should be found in the application's own folder whatever the working directory is.

Today the client calls RemotingConfiguration.Configure with the bare name "ModuleRetrieverClient.config" and passes true so that the file's security settings are checked. A relative path resolves against the process's current directory, not against where the assemblies live. That holds for a test runner, a service, or a caller that has changed directory, and in those cases the config is not found. The later Activator.GetObject only builds a proxy, so probably nothing fails clearly until the first remote call.

I'll join AppDomain.CurrentDomain.BaseDirectory and the file name with Path.Combine. That is the folder the domain loads from, and it keeps the file name and the validation flag unchanged. I won't change the current directory itself, because that is process-wide state. The server host still uses a bare "ModuleRetrieverServer.config" and probably needs the same treatment; I still need to check that. A test should run with a current directory other than the base folder and confirm that configuration succeeds.